The small scene helper scripts have no automated coverage. These are the floating item label, the shadow that faces the ground, the swap of a default item model for its typed model, the quest waypoint particle, the sine line, child hiding, timed hiding, camera-facing, terrain neighbours and the staged particle effect. Each is simple, but a broken one shows up only as a visual glitch in play. I want tests that pin each helper to what its code says it does: positions, orientations, enabled state and timing. Then a change to the engine shim or to a helper fails a test instead of going unnoticed.

The existing test file covers frame jobs such as GUI drawing. A sibling test file exercises mines and water sources through the physics path. Nothing checks the small MonoBehaviours that decorate the scene. I'll add one more test class next to FrameJobsTests and group them into two facts. The first covers behaviour attached to items. The second covers the free-standing helpers. I'll build each scene with GamePlayScene.Reset and GamePlayScene.Make, as the other tests do, and advance it with Engine.Step and Engine.Run.

For the item fact I create a Pedra item and make its rigidbody kinematic so physics doesn't move it. I attach a TextMesh label with SetTextToItemType and StayAtLocalPosition one unit above it, and a lookDown shadow below it. After one step I move the item to (5,1,5) and give it an awkward rotation, then step again. The text should read "Pedra". The label should sit at (5,2,5) with its up matching world up, so it keeps its world offset and ignores the parent's rotation. The shadow's forward should point straight down, and it should sit at (5,0.5,5). I compare directions with a small tolerance rather than exact equality because quaternion maths won't land exactly.

The same fact checks DefaultItemCheck. I register an ItemMadeira prefab under "ItemPrefab_Madeira" and instantiate "ItemPrefab_Default" at (9,1,9). I set its type to Madeira and add the check. After a step the placeholder should be gone, and exactly one "ItemMadeira(Clone)" should exist. I pin only x and z to 9, because the replacement's height probably depends on the prefab or the spawn logic, and I don't want to over-specify it.

The second fact sets up everything first, steps once, starts the SetParticleEffect coroutine and steps again. The waypoint particle should stay 2 units from the owner in the horizontal plane and keep its own height of 3. SinLine's LineRenderer point 19 should be (1 + 19·0.5, 2 + sin(19 + Time.time), 3). HideChildrem should disable the direct child's renderer but leave the grandchild's alone, which confirms it only walks one level. SetNeighbors should map left, up, right and down onto leftNeighbor, topNeighbor, rightNeighbor and bottomNeighbor. PointToCamera should leave the pointer's forward along the normalized (0,0,100010) direction, which I check with a tolerance.

Timing is where the edge cases are. I create the TimedHide object inactive, add the component, and only then activate it. That way the timer starts from activation, not from creation. The renderer must still be enabled after the first steps and disabled after Engine.Run(0.5). For the particle effect, particle1 and particle3 should be emitting right after the coroutine starts. After a further 0.62 seconds particle1 should be off and particle2 on. After another 0.1 seconds particle3 should be off. These windows bracket the waits in the coroutine. If a later step fails because of an off-by-a-frame boundary, it probably means the coroutine's waits need another look rather than the numbers. SetParticleEffect goes on an object named "ParticleControl", reused if GameObject.Find already finds one. That keeps the test working whether or not something else created that object.

No production code should need to change. The tests do rely on the engine shim supporting Resources.Register, TextMesh, LineRenderer.GetPosition, Terrain neighbour fields and ParticleEmitter.emit, so I'll check that each exists before leaning on it. The aim is that each assertion names one observable effect of one helper, so a failure points straight at the script responsible.